Two problems with the page output. A page title containing angle brackets can end the inline script that sets document.title and spill into the page markup. Inline onclick attributes in the content are only neutralised on one rendering path, so content from other paths keeps them. The title should always stay inside its script, and onclick handling should apply to all content.

Before the title is written into the inline script that sets document.title, sTitle has only single and double quotes replaced with spaces. A "<" or ">" still passes through unchanged, so a title containing something like a closing script tag ends the block early and the rest lands in the page as markup. I will replace both angle brackets with spaces, the same way the quotes are handled. That keeps the output consistent, and a title loses little by having those characters blanked.

The rewrite of onclick=" to xsspreventonclick=" sits deep inside nested blocks, right after mInsertImgAltText. Any path that skips those blocks skips the rewrite too. I will move it out, to just before the container DIV is emitted, so it runs once on whatever sContent holds at that point. The replacement itself stays the same exact string match. Tests should check that angle brackets in a title come out as spaces, and that content from a path that never enters the image alt-text branch still has its onclick attributes renamed.